The importer's main window code has collected small bits of noise that make it harder to read and maintain. Strings get `.ToString()` called on them for no reason, char comparisons carry extra parentheses, a value is stored in a temporary that is used once, and a column-count condition wraps single operands in brackets. The same kind of clutter sits in the decimal-cleaning helper. I want this tidied up so the code reads plainly, with no change at all in how files are picked, formats detected, NIPs checked, settings read or schemas applied.

The code works, but it is padded with calls and syntax that do nothing. In `czyNipPoprawny`, `nip.Replace(" ", "").Replace("-", "")` already returns a string, and a `.ToString()` is tacked on the end. The same happens in the file-dialog handler with `dlg.FileName` and `dlg.SafeFileName`, and in `PobierzUstawieniaZGUI` with `rodzajeCombo.Text`. All of these are strings. The format dispatch compares the path's last char with `Equals(('s'))`, and likewise for 'x' and 'v', so each literal has a redundant pair of parentheses. When adding a new counterparty, the result of `wyszukiwacz.DodajPodmiot(kontrahent)` goes into a local `dodanyPodmiot` that is read only once, by the `rozrachunek.Dane.Podmiot` assignment. The schema-loading loop writes `(wiersze.Count) > i && (wczytanySchematDT.Columns.Count) > i`.

None of these is a bug. They are just noise a reader has to look past. The plan is to remove each piece in place: drop the `.ToString()` calls on values that are already strings, and strip the parentheses from the char literals and the count operands. I will also inline `DodajPodmiot` into the assignment, still inside the same try block, so any exception it throws still reaches the existing catch. The `CzyscDlaDecimal` helper in the other file gets the same treatment. It reassigns `wartosc` and then returns it, so I will return the expression directly.

I am deliberately not taking this further. The `path[path.Length - 1]` dispatch could become an extension check, and `IsChecked.Value` could be guarded against null. Both would change behaviour or widen the scope. This pass is meant to have no effect on behaviour.

Edge cases to confirm: calling `.ToString()` on a null string would throw, while the plain value would not. So if `rodzajeCombo.Text` or the dialog names could ever be null, the cleanup slightly relaxes a failure rather than adding one. WPF `Text` and the `OpenFileDialog` name properties are probably never null in practice, but it is worth a glance. `Equals('s')` on a char behaves exactly as before. Operator precedence in the count check is unchanged, because `>` binds tighter than `&&`. `nip` is still the same cleaned string before `firma.Dane.NIP.Contains(nip)`.

There are no new tests to write. The existing behaviour is what needs to be checked. Loading an .xls, an .xlsx and a .csv should still route to the right reader. A NIP containing spaces and dashes should still match the company's own NIP. Adding an unknown counterparty should still attach it to the settlement, with errors still caught. A schema with a column count that differs from the grid should still apply only the overlapping positions. Decimal strings like "1 234.50 zł" should still clean to the same result.